In the hotel booking flow, a search that the visitor runs directly is never saved as a search record unless the policy-message step saved it first. Later steps that depend on a saved search, such as the guests page posting to the saved search's payment, have nothing to attach to. The rooms that are loaded for the details page also do not record which supplier they came from, so the page's Choose buttons cannot ask the right supplier's room call. Searches need to be saved exactly once, and the chosen rooms need to carry their supplier.

Today SearchHotels copies the incoming Hotel_Search_RQ into each session key in HotelSearchKeys and runs the search, but it never stores the search itself. Storing happens only when the visitor passes through PolicyMessage first. When the page posts straight to SearchHotels, SearchId stays 0, and every later step that looks for a saved search finds none. GetHotelDetails reads Rooms_Hotel out of session and writes it unchanged into HotelRoomDetail and RoomDetail. Nothing on that result names the supplier, so the details page cannot tell which supplier's cancellation-charge call its Choose buttons should use.

For the search, I treat SearchId == 0 as the sign that nothing has been stored yet. In that case I call CommonSearchDetailsBL.InsertHotelSearchDetails before the request goes into session. That way the session copies probably carry the new id, assuming the insert sets it on the object, which I still need to check. Inserting unconditionally would create duplicate rows whenever PolicyMessage has already stored the search, so the guard is what keeps it to one insert. I place the call inside the existing try, so a failure there is handled the same way as the other failures in the method.

For the rooms, I read Rooms_Hotel once, set Currentsupplier to the ServiceType that was passed in, and write that same object into both session keys. The old code deserialized it twice; reading it once keeps the two copies identical. Rooms_Hotel can be null when the supplier returned nothing, so I only set the field when there is an object, and I write the null through as before. When a Giata id pulls rooms from several suppliers, the marker still names the ServiceType that was passed in. Whether the merged result needs a supplier per room is a question for later. The details view has to render its Choose form against GetCancellationCharge_{Currentsupplier}.

A test should post SearchHotels with no SearchId and then GetHotelDetails with ServiceType "ViaCom". It should then check that the details page's form targets GetCancellationCharge_ViaCom and that choosing a room answers 200. Finally it should continue through the guests page to payment against the saved search.